The DXF reader has helpers with meaningless names: the routine that reads extended data after a 1001 group is called Nin4tpYUX, and the routine that adds a B-spline from control points is rU5hhERbc. Comments in the entity readers also cite kCMiXFDq9 and xhKfLm7eh, which tell a reader nothing. This makes the point, text, polyline and spline reading paths hard to follow and review. These helpers should have descriptive names, used the same way by every caller and comment, with no change in behaviour.

Today the point reader and a second entity reader both handle a 1001 group by calling Nin4tpYUX and then `continue`, so that AUssdbnlv is skipped. The comments explain that the helper must leave CurrentToken on the next code to test, or the loop would match the same 1001 again. The spline path clamps pointCount to pointIndex and passes `pointCount << 2` to rU5hhERbc as the segment count. The doc comments on those helpers already say what they do: one reads 1000 name/value pairs after a 1001 group and stops before the first other group, and the other adds a uniform cubic B-spline in _segments steps. So the names are the only thing that fails to explain them.

I'm renaming Nin4tpYUX to ReadExtendedData and rU5hhERbc to AddBSpline, since those names follow the doc comments. I'm also changing the comment references from kCMiXFDq9 to IsLayerSelected and from xhKfLm7eh to GetLabelPosition, so the comments name what a reader should look for. I'm not adding wrappers or aliases under the old names, because they would keep the unclear names alive. I'm leaving AUssdbnlv alone for now; its meaning is still unclear to me, and guessing a name for it would mislead.

Other code has to follow. The declarations and the WriteExtendedData doc comment in the helper file need the new names, and the two other Nin4tpYUX call sites after the entity and polyline reads need updating. I still need to search the whole project for remaining references, including any reflection or string-based lookups, though that seems unlikely for private and internal members. Nothing here changes behaviour. The existing tests around 1001 extended data and spline segment counts (for example, 5 points giving 20 segments) should pass as they are. A build is the main check that no call site was missed.